The database helper that runs queries against an MDB file leaks connections. Running a new query while an earlier one is still open leaves the old connection open, and a failed open or query leaves it open too. Its close routine also throws if nothing was ever opened. Connections should always be released cleanly so the file is not left locked.

Right now the query method builds a fresh OleDbConnection into myconnection, opens it, and creates the command and reader. It never releases whatever the fields held before. So a second query on the same instance drops the earlier reader, command and connection without closing them. If Open, the command or ExecuteReader throws, the catch just rethrows and the new connection stays open. The close method calls sqReader.Close, command.Dispose and myconnection.Close with no null checks, so it throws a NullReferenceException if it runs before any query, or after a query that failed partway through.

I'll call Close() at the start of the try, so any earlier reader, command and connection are released before new ones are made. In the catch I'll close myconnection with a null-conditional before rethrowing. For this to work, Close has to tolerate null fields, so each call becomes null-conditional. It keeps the same order: reader, then command, then connection. I'm keeping the existing catch-and-rethrow rather than turning it into a using block, because the reader has to stay open after the method returns. One caveat is that after a failure the fields still point at disposed objects. A later Close then only closes them again, which is probably harmless, but it is worth a look.

Tests should check three things. Calling Close on a fresh instance does not throw. Two queries in a row leave only one connection open. A query with bad SQL leaves the connection closed.